The "s ago" label rounds its seconds to a multiple of GalleryPages, a gallery setting that has nothing to do with time. If the page count changes, the stepping changes or breaks. The label should step in fixed 15-second increments so that 45 to 59 seconds reads "45 s ago".

In the relative-time formatter, spans under 60 seconds that are past the "just now" range currently compute (int)span.TotalSeconds / GalleryPages * GalleryPages. That couples the display step to the gallery's page count. The stepping exists so that clock phase doesn't decide whether an on-screen update paints. The step therefore has to match the watch clock's 15-second tick, not an unrelated value. If GalleryPages were 1, the label would change every second. If it were larger than about 60, the label would read "0 s ago".

I'm hard-coding 15 and documenting it in the comment, with the worked example that 45–59 reads "45 s ago". I'm not reusing GalleryPages, and I'm not inventing a new link to some other constant. The watch clock's interval probably lives elsewhere, and it's worth checking that it really is 15 seconds.

Tests should pin down the boundaries: 14 s reads "0 s ago" if that value reaches this branch, 15 reads "15 s ago", 44 reads "30 s ago", 45 reads "45 s ago", and 59 also reads "45 s ago". They should also show that changing GalleryPages has no effect on the output.